VmGuestServiceImpl holds the guest-operation logic, but it does not implement the VmGuestService interface, so code that depends on that interface cannot be handed this class. It should implement the interface so guest operations can be used through the service abstraction like the other services.

Right now VmGuestServiceImpl is a partial class with a VimClient field, and it declares no base type. The VmGuestService interface in the Interop Service namespace has a member list of its own, including GetVmGuestDisksByVirtualHarddisk. Nothing ties the implementation to that contract. I declare the class as implementing VmGuestService and import EvteTo.VimAutomation.ViCore.Interop.V1.Service so the name resolves. I do this instead of changing each caller to use the concrete class, which would couple callers to the Impl namespace.

The interface no longer declares RunScriptFileInGuest, which took a VirtualMachineInterop and a SecureString password. That member is dropped from the interface here, along with the Inventory and System.Security usings it needed. Because this is a partial class, the compiler checks every interface member against all the parts together. I still need to check that the other parts provide matching public signatures for the members that remain. A test should confirm the class can be assigned to VmGuestService and that GetVmGuestDisksByVirtualHarddisk works when called through the interface.